The loan fees grid is built through an opaque generated helper, __Blazor...LoanFees.TypeInference.CreateTelerikGrid_0, that takes positional sequence numbers and values. That makes it hard to read and tie to Telerik grid parameters. The grid should be built explicitly as a TelerikGrid of LoanData. Its data, class, paging setting and column definitions must stay the same.

The fees grid in LoanFees is rendered through a type-inference helper call. It passes __builder, then sequence 3 with loanDisplayData, 4 with scrollClasses, 5 with false and 6 with the GridColumns render fragment. Nothing in that call says which Telerik parameter each value feeds. Calls like this are hard to maintain, and the sibling LoanPaymentSchedule grid is moving to an explicit form too. I'll open TelerikGrid<LoanData> at sequence 2. Then I set "Data", "Class", "Pageable" and "GridColumns" as named component parameters on the same sequence numbers, 3 through 6, and close the component myself. The item type has to be LoanData to match what loanDisplayData holds, which is worth confirming.

The column fragment (GridColumn entries from sequence 7 on, with localized titles) stays as it is. Only its closing changes: the fragment becomes the final argument of AddComponentParameter, followed by CloseComponent before the enclosing CloseElement. The scrollbar/no-scrollbar class choice based on the count over 15 is also unchanged. A render test should check that the grid gets the same data, class and Pageable=false. It should also render the same columns, with no paging, under both scroll classes.